The Admin tests keep their own private polling helper, which is identical to the one already in the Server test host. It polls a condition up to 600 times with a 100 ms sleep between tries. Keeping two copies means a change to the wait behaviour can be made in one place and missed in the other. The Admin tests should use the single existing helper, so both suites wait for conditions the same way.

The Admin test class has a private static WaitFor(Func<bool>) that loops up to 600 times, checking the condition and calling Thread.Sleep(100) while it is false. ServerHost in Server.Tests has the same method, but it is private, so the Admin tests cannot call it. I plan to make ServerHost.WaitFor internal and change the two Admin call sites to Server.Tests.ServerHost.WaitFor. Those are the wait for ServerEventsConnected in setup and the wait for the registeredsystems scalar to be non-null. Then I can delete the local copy and the System.Threading using it needed. Internal is only visible across assemblies if Server.Tests grants InternalsVisibleTo to the Admin tests, or if both suites build into one assembly. That still needs a look before I rely on it. Making the method public is the fallback.

I am not changing behaviour. The shared helper has the same bound and sleep interval, and it also returns silently on timeout rather than throwing. So the assertions after each wait stay the real check, exactly as they are now. There is no new logic to test. The existing Admin tests passing and compiling against the shared helper is what pins this down.